When no heartbeat time is known, or a heartbeat reports zero, the account manager's server timestamp falls back to local clock ticks divided by 1000. That is not Unix milliseconds, so anything comparing it to real server times gets nonsense. The fallback should match the server's scale.

Today serverTimestamp returns DateTime.Now.Ticks / 1000 whenever _serverTimestamp is zero, and onHeartBeat stores the same expression when heart.timestamp is zero. Ticks are 100 ns counted from year 1, so dividing by 1000 gives units of 0.1 ms on the wrong epoch. The value looks like a timestamp but is off by an order of magnitude and by centuries. The existing comment already admits this. I'll switch both spots to TimerTool.GetUnixTime(DateTime.Now) * 1000. I'm assuming GetUnixTime returns whole Unix seconds, which gives millisecond scale at second precision; that should be fine for a fallback, but I still want to check how it treats local versus UTC time. A nonzero heartbeat timestamp is still stored as it arrives.

The getter and the heartbeat handler must stay in step, so I'll fix both and update the heartbeat comment. The test should cover both paths. After login with no heartbeat, serverTimestamp should fall within a minute of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Then I raise ON_BEAT_HTTP_RECEIVED with a fresh HttpHeartBeatData, which should carry a zero timestamp, and check that the value stays within the same range. The wide window leaves room for seconds-level rounding and slow test runs.